The company shop order setup dialog does not show a saved "%" measure for the additional cost. After I save it with "%", close the dialog and open it again, the measure combo shows "원" again. It should show the value that was saved. Otherwise a user who opens the dialog to check it, then saves again, may overwrite "%" without noticing. More widely, the 운행설정, capture setup and company shop order setup dialogs have no end-to-end coverage. Values saved in one login should appear when the dialog is opened at the next login. That needs checking through the real ribbon entry points.

In the company shop order setup dialog, the additional cost measure combo gets two items: key "0" shown as "원" and key "1" shown as "%". Straight after that, ComboBoxSetSelectByKey is called with the fixed key "0". The dialog already holds m_obj_company_shop_order_setup, and its additional_cost_measure is the stored setting. That value is never used to pick the combo item. So the combo always opens on "원" whatever was saved. Any later save from that dialog would probably write "원" back unless the user fixes it again.

The smallest fix is to pass the stored value to the same helper, using additional_cost_measure.ToString() as the key. This keeps the existing way items are added and selected, and it matches how the two keys are already written as strings. I still need to confirm that additional_cost_measure is a number or enum whose string form is exactly "0" or "1". Otherwise no item matches the key, and I need to check what ComboBoxSetSelectByKey does then. I would rather not add a separate mapping from text to index. The key-based helper exists for exactly this.

To stop this from coming back, and to cover the neighbouring dialogs, I want one test pattern for each settings dialog, driven the way a user drives it. I plan a generic helper that takes four things: the ribbon item (caption or name), a fill action, a read function, and the expected strings. It runs two logins against the same StandIn. In the first, it waits for the dialog to show, fills it, and clicks ctr_btn_save. It then asserts that the dialog is no longer open, which shows the save really closed it. In the second login it opens the dialog again, reads the fields, clicks ctr_btn_close, and compares the results. Because this crosses a login boundary, it checks that the values were really stored and not just kept in memory.

Combos need a small pick helper that selects an item by its displayed text. Using Single means a missing or duplicated label fails loudly instead of quietly selecting nothing. Items are compared through ToString, so this depends on the items' string form matching the visible text, such as "25 분" or "%".

The expectations should pin down more than the fields I set. In 운행설정 I leave check_call_state_running_count untouched and expect False. In the shop order setup I leave ctr_chk_additional_cost_by_day alone and expect False. Those catch values that bleed between fields. The cost is typed as "1,500" and expected back as "1500", so the test fixes how the amount round-trips. Probably it is stored as a number and shown without grouping, but that is worth confirming against the dialog's load code. The capture time is set as today at 21:05 and read back through Time formatted "HH:mm", so the date part does not matter. The file path "/tmp/captures" is just a string that should come back unchanged.

The measure check expecting "%" is the one that fails today and passes once the selection uses the stored value. The other two dialogs probably already round-trip correctly, and their tests serve as guards. The ribbon names differ by dialog: the call state dialog is reached by its caption "운행설정", and the other two by the item names btn_capture_setup and btn_company_shop_call_setup. The Ribbon helper has to accept either, so I should check that it resolves both.